The JsonWriter's dictionary, list and string-escaping routines are harder to read than they need to be. Their loop counters have an uninformative name, and WriteEscaped copies its parameter into a redundant local. The code should be easier to follow, and the JSON it produces must not change.

In JsonWriter, the dictionary and array writers each keep an int called `num`. They post-increment it to decide whether a comma is needed before the next element. In the array writer, `num > 0` afterwards also decides whether an indented closing line break is written. The name says nothing about its role, so I'll call it `count`, which matches what it tracks. In WriteEscaped the string parameter `value` is copied into a local `text`, and only `text` is indexed. That alias adds nothing, so I'll loop over `value` directly.

This is purely a readability cleanup and behaviour must stay identical. The post-increment semantics have to be kept exactly. The comma goes only before the second and later entries. In the dictionary case, only string keys bump the counter. In the array case, an empty collection still gets no trailing line break when indented. Existing tests on output for empty, single and multi-element objects and arrays, plus escaped strings, should pass unchanged. Those cases are worth pinning down if they aren't already covered.